Moving a gencod from one article to another relies on a private one-off instruction class that exists only to run a single fixed DELETE on critcode. It duplicates what the generic SQL instruction already does. The removal should use the common mechanism, with unchanged behaviour, so there is less bespoke code to maintain.

When a gencod is already attached to another article and _DeplacerCode is true, the code queues an InstructionDeleteCritCode built from no_code.Value. That private nested class overrides Executer, sets CommandText to "DELETE FROM critcode WHERE no_code = " plus the number, clears the parameters and calls ExecuteNonQuery. The whole class does nothing specific to this domain. The project already has InstSQL for raw statements, so I queue an InstSQL with the same DELETE text and drop the nested class. No other use of the class appears in this file. I should still search the project for other references before deleting it.

One detail to check: the old code formatted no_code.Value, a long. The new concatenation uses no_code directly, which is probably nullable. In that branch it has a value, so the text comes out the same. I also need to confirm that InstSQL clears or ignores stale parameters, as the old Executer did. A test should move a gencod with _DeplacerCode set and check two things. The old critcode row must be gone, and the InsInsertMagic row must be inserted against the new critmod. Without the flag, it should still throw InvalidOperationException.